IResizeTextFeedback derives from IDisplayFeedback but only redeclares Refresh and the members that follow it. Because this is an IUnknown-based COM interop interface, the managed vtable order has to match the native one. Without the inherited Symbol and Display slots first, in the base's order, calls through IResizeTextFeedback probably land on the wrong native methods. The interface declaration should give the correct slot layout.

Today the interface is an InterfaceIsIUnknown ComImport that derives from IDisplayFeedback and opens with Refresh(hDC), followed by MoveTo and the rest. For a COM import, the CLR lays out the vtable from the members declared on this interface only, and inherited .NET members do not add slots. So the native IResizeTextFeedback, which begins with the IDisplayFeedback slots, does not line up. Symbol (get and set) and the set-only Display have no slot here, and everything after them is shifted. I will declare Symbol and then Display at the top, before Refresh and MoveTo, keeping IDisplayFeedback's order. Display is marked new because it hides the base member. Symbol matches the base signature with the same marshalling: Interface on the getter return, and In plus Interface on the setter. Display is setter-only, like the base.

I could have flattened the interface and dropped the inheritance, but other code probably relies on IResizeTextFeedback being an IDisplayFeedback, so I keep the base and redeclare its slots. The companion ESRI.ArcObjects.Core interface needs the same two members, and ResizeTextFeedbackClass needs explicit extern implementations of IResizeTextFeedback.Symbol and IResizeTextFeedback.Display with matching marshalling. The doc comment should describe the new layout. A test should check the slot order: Symbol's accessors, then Display's setter, then Refresh and MoveTo. Calling Symbol and Refresh through the interface on a real object should reach the right native methods.